On a Modbus TCP device configured with the BA (byte-swapped) 16-bit order, writing a boolean tag that addresses a single bit of a holding register sets or clears the wrong bit in the PLC. The read side appears to respect the byte order, so a bit can show the right value and then be written to a different bit of the same register. Bit writes should follow the device's configured 16-bit byte order the same way reads do. The device test should also cover BA-ordered words and bit tags, both reading and writing.

The driver writes a single register bit by reading the current register back. It rebuilds the word from the two response bytes, old[1] high and old[2] low, sets or clears bit tag.Address.BitNo in it, and writes the two bytes back. That word is the raw register value in wire order. When Config.Int16Swap is WordSwap.BA, the bit number the user gives refers to the word after its bytes are swapped. Setting bit n of the raw word therefore changes the bit in the other byte. It is bit (n + 8) % 16 of the logical value. Reads are probably already decoded through the swap before the bit is taken, which I still need to confirm. If so, a tag can read correctly and still write to the wrong place.

The driver code suggests two ways to fix this. One is to swap the raw word, change the bit, and swap it back. The other is to map the bit index. With BA, logical bit n sits at raw position (n + 8) % 16, so remapping the index is one expression. It leaves the read-modify-write and byte packing unchanged, and the AB path is untouched. The modulo handles both halves: bits 0–7 move to 8–15 and bits 8–15 move to 0–7.

The existing device test only used the default 16-bit order, so it could not catch this. I will switch its config to Int16Swap = WordSwap.BA and keep Int32Swap = CDAB. Register 0 becomes the byte-swapped -5, which is 0xFBFF. After writing 300, the peer must hold 0x2C01 rather than 300. I will add a bool tag on 40009 with BitNo 9. The peer seeds Regs[8] with 0x0002, which is raw bit 1 and so logical bit 9 under BA. The tag must first read true. Writing false must then leave Regs[8] at 0. That catches the old behaviour, which would clear raw bit 9 and leave 0x0002 in place. It also checks that clearing leaves no other bits set in the register.

The test still expects the 32-bit write to go out as one function-16 request at address 4 with count 2. The bad-area tag must still report Bad quality and the channel must stay Normal. Those checks make sure the new tag does not disturb the rest of the device.